The formatting helpers on OutPut build a rule's markup and then throw it away. Nothing comes back from them, so the preview panel has nothing to show. The editor needs a live preview: a fieldset for each CSS rule, and the ability to refresh a single rule's element in place. For that, the markup these helpers produce has to reach the caller.

Right now normal(StyleRegular), normal(AtRegular) and ToHTML(StyleRegular) are all declared void. Each one fills a local StringBuilder and returns when it reaches the end. The doc comment on normal even says the builder is neither returned nor stored. So every call has no visible effect. The new preview helper wants to append OutPut.ToHTML(style) into the page body inside a div keyed by the rule head, and to assign it to an element's InnerHtml when only one rule changes. Neither is possible while the method returns nothing.

The least disruptive fix is to change the three return types to string and end each one with sb.ToString(). The markup they build stays exactly as it is. I'm not adding an output parameter or a shared static buffer, because a returned value composes directly in the helper. Existing call sites that use these as statements still compile, since C# allows the result to be discarded, but they probably deserve a look. The outdated comment on normal goes away.

A test should pin down the exact strings. ToHTML should start with the fieldset tag carrying style.body and end with "</fieldset>\r\n". normal(StyleRegular) should start with the head followed by "<br>" and end with "]<hr>". normal(AtRegular) should be "<hr color=red>" followed by at.ToString().